In the dentist chair the treatment tools do nothing to the teeth they are dragged onto. The probe leaves debris in place. The syringe neither counts anaesthesia points nor pulls a black tooth. The drill, filling and lamp never treat a decayed tooth, and implants and tooth parts have no effect. As a result, levels that depend on these steps cannot be played through to the final visit. Each tool should work on the right tooth at the right stage, and tests should show whole levels completing and each rule holding.

Today the brush is the only tool that changes a tooth. Tooth whitens a yellow tooth a step at a time and otherwise only marks diseases through SetDisease. Syringe is a bare InstrumentState carrying a BlackToothMode flag. In the built chair scene the tooth parts are plain objects, the implant and the indicators have no collider, and AnastesiaPoints is never filled in. A drag therefore ends without any contact, which is why nothing reacts. The existing chair tests only cover opening the mouth and loading the chair. Nothing drives a level through its minigame.

I'm keeping the treatment rules on the tooth side. The tooth knows what stage it is in, and the tools can be identified by the napkin that holds them. One trigger handler on Tooth can then check SpawnManager's lists to decide whether the drill, the filling or the lamp applies. Splitting that logic across a script on each tool would spread the stage checks around. Two things are exceptions. The syringe gets its own trigger, because its targets are either black teeth or anaesthesia points, and the anaesthesia points are not teeth. Debris removal, pulling and mending become small methods on Tooth that the handlers call.

Several edge cases matter. Each anaesthesia point should count only once, so I'll switch its collider off when the syringe touches it. Only the last point puts the syringe away, brings the minigame tools and sets canAlert. If nothing is left to zoom to, the minigame napkin is hidden. Debris should lower the Garbage count only when it was counted at the time it was marked, so SetDisease takes a counted flag. Pull and Mend should do nothing on a tooth that isn't black or broken. Pull should also do nothing on a tooth that is already a gap. The drill must not change a broken tooth's sprite.

The scene builder needs matching work. The parts, the implant (box plus Rigidbody2D), the drill, filling and lamp tools, and the spray nozzle all need a collider and body. A shared Grip helper covers most of them, so the brush's separate Rigidbody2D can go. The indicators get boxes and become the AnastesiaPoints array. The Beam object under the lamp gives way to the gripped tool. Since tools are known by their holder, each one has to sit as child 0 of its napkin.

The tests should drive all of this through real drags. A DragTo helper takes either a tooth index or a world point, converts it with Camera.main.WorldToScreenPoint and calls Host.Drag, with an optional hold time for the brush. Level one goes from probe, to syringe on an anaesthesia point, to drill, filling and lamp. It should end with no Caries, Level at 2, the Cabitet var set to "Final", and the patients scene active. Level three runs brush, probe, syringe on the black tooth and then the implant. It should end with no Black disease and Level at 4.

Next come the ordering rules. Using the lamp or the filling first must leave the tooth in CariesIndexes. The drill moves it to SealIndexes. The lamp there does nothing until the filling has gone in. Only then does the tooth land in TreatedTooths. For the syringe, touching point 0 twice leaves SyringePoints at 1 with the drill still hidden. After point 1 the syringe is Disabled, the drill is active and canAlert is true. Finally, a broken tooth keeps its BrokenSprite under the drill. It loses the sprite when Part0 is dropped on it and becomes treated, with one Partless left in the count.